The RTI submission code declares and creates its employee, pay and NI pay records with bare class names. These names now resolve to the wrong type, or to more than one type, so the code fails to build or binds to an unintended class. Each reference needs to point unambiguously at the intended VELRERIX classes.

In this routine, objEmployee, objPay and objPayNI are declared as the bare clsEmployee, clsPay and clsPayNI. objPay and objPayNI are also constructed with New using those bare names. The cause is probably that a class of the same name now exists in a second referenced namespace, so name lookup becomes ambiguous. Other modules face the same clash: some now qualify their singular record classes with VELRERIX, and some company-period classes with BRASAVEL. I qualify the three singular types with VELRERIX, both where they are declared and where they are created. I do not try to shuffle Imports, because that would change name resolution across the whole file.

The collection types clsPays and clsPayNIs stay unqualified. They still need a look to confirm they resolve to just one class. Any place where objEmployee receives a value that was typed elsewhere has to carry the same VELRERIX type, or the assignment will not compile. The main check is that the project builds. A test should also confirm that a submission run still produces the same pay and NI records for each employee.